The test host's single device-identification fake also carries a module id, so every fake device can look like a module. Tests of the device caches and Vickie lookups need plain devices (type, id, version) kept apart from module identifications, and the script-extender test still needs its module id "M1".

The device-extender test builds its device as a HostDeviceObject from a HostDeviceIdentification with four arguments: type 4096, id "1000 0001", version "1.0" and module id "M1". The newer tests for DeviceObjectCache, DeviceDescriptionCache and the Vickie finder build identifications from only type, id and version. So I am splitting the fake. HostDeviceIdentification keeps the three plain fields, and a separate HostModuleIdentification carries the module id. The product probably tells devices and modules apart by the kind of identification, perhaps with a check like `is IModuleIdentification`. If so, one fake that always holds a module id would make plain devices look like modules, and the caches and finders would match wrongly. That still needs a look.

The only edit here is the constructor call in this test. It now uses the module variant with the same four values, because this device really is a module and the extender's script functions may read the module id. Other tests that pass a fourth argument will probably need the same switch. The test itself stays as it is. It should still show that the extended script functions change the device through the object manager, and that the unrelated object "Other" is left alone.